Opening an existing task for editing is refused with "Nemáte oprávnění k zadávání nového úkolu." whenever the user lacks the insert right. That message is only meant for creating a new task, so users who may edit cannot open records at all. Also, when saving fails, the dialog still closes as if it succeeded, and the user loses the entered data without being told.

The dialog's entry method checks the CanInsert right from PERMISSIONS_ARRAY[0] before it looks at which record is asked for. So it returns -3 even when id points to an existing task. Only a new task, where recID is -1, should need the insert right. I add recID == -1 to that condition and update the comment so the -3 code is tied to new tasks. Editing should probably have its own right check. Whether one exists elsewhere, or is still needed, is something I still have to look at.

On save, the OK handler calls _SaveData and then sets DialogResult to OK without checking whether the save succeeded. _SaveData catches every exception and only writes it to the log, so a failed write still closes the dialog. In the catch I call DBUtils.Rollback, keep the log entry, and rethrow. The handler then wraps the save and shows MessageText.ERR_EDITDIALOG, so DialogResult is set only after a save that succeeds. I choose this over having _SaveData return a bool because it also makes any other caller see the failure. Those callers need checking now that the method throws. I also need to confirm that MessageText.ERR_EDITDIALOG exists. A test should cover these cases. A user without the insert right can open an existing task but gets -3 for a new one. A forced save failure rolls back and leaves the dialog open with the error shown.